Spawned enemies should scale health, damage and speed from their own unmodified starting stats, every time they spawn. Today those base stats are captured lazily on the first spawn reset, so an enemy already changed before that point scales from wrong values.

Right now `Reset(EnemySpawnInformation)` calls `RecordBase()` first. That method is guarded by `_baseRecorded`, so `_baseHealth`, `_baseDamage` and `_baseSpeed` are copied from whatever `Health`, `Damage` and `Speed` hold when the first reset happens. If anything changes those fields before that first reset, the changed values become the base for good. Examples would be damage taken, a buff, or an enemy used before it was ever reset. Every later spawn then multiplies the wrong numbers.

I want the base captured once, at a defined point while the stats still hold their configured values, and not as a side effect of spawning. So I remove the lazy call and the flag. `RecordBase()` becomes a plain snapshot, and I call it from the enemy's initialization. That call site still needs checking, and it must run before any `Reset`. If it doesn't, the base fields stay zero and a spawned enemy gets zero health, damage and speed. I also need to check that nothing else calls `RecordBase()` later, because without the guard a second call would overwrite the base. A test should spawn an enemy, change its stats, return it to the pool and respawn it with multipliers. Its stats should equal the configured values times those multipliers, on both the first and later spawns.